The game scripts are cluttered with casts and conversions that do nothing. Prefab instantiation results are cast to GameObject even though they already come back with that type. Strings from the save file are run through Convert.ToString. The Easter date calculation wraps integer divisions in (int). An int length is cast to float before dividing a float. This noise makes the code harder to read and buries the places where a conversion really matters. Please remove the redundant casts and conversions across the scripts without changing any gameplay, save-loading or date behaviour.

Right now every prefab spawn in this class is written as (GameObject)Instantiate(...). That covers the puppy when no "dog" object is found, each minigame in the switch on _minigame, and the particle-effect lookup that matches _name against prefabsParticleEffect. The same pattern runs through the spawning code for costumes, toys, gifts, wash and stroke particles, decorations and the logic loader. Unity's generic Instantiate returns the same type as the original it is given. So when the prefab field is declared as GameObject, the cast is a no-op that only adds noise.

The save-loading path has a similar problem. The file contents are split on '\n' into a string array, and parts[0] goes through Convert.ToString before Convert.ToInt32. partsNew[0] is wrapped in Convert.ToString before it reaches progress.SetSaveData. Both are already strings, so the extra conversion returns the same value. Dropping it leaves the parsing of saveDataVersion and the version switch (case 1, and the shared branch for 2 through 5 that also feeds Map.instance) behaving exactly as before.

The Easter computation casts results like c / 4, (8 * c + 13) / 25, h / 28, 29 / (h + 1) and (21 - g) / 11 to int. g, c and h are declared int, and year is fed into year % 19 and assigned to int g without a cast, so it is probably int as well. Every one of these divisions is therefore already integer division, which truncates, and the casts change nothing. I want to keep the parenthesisation the same when I strip them. For example, h / 28 * (1 - h / 28 * (29 / (h + 1)) * ((21 - g) / 11)) must still multiply the truncated quotients in the same order. If I dropped a grouping, integer truncation would happen at a different point and the day would shift. Multiplication and division share the same precedence and associate left to right, so h / 28 * (...) still means (h / 28) * (...). In MinigameStroke, _speed is the accumulator being averaged and is probably a float. That means _speed / fingerDeltas.Length already promotes the int length to float, and the (float) cast is not needed.

The alternative would be to leave the casts as defensive documentation. But they don't protect anything. If a prefab field were ever retyped to a plain Object or a component, dropping the cast would make the assignment to a GameObject variable fail to compile, and I would rather have that than a silent cast at runtime. So the compiler will check each Instantiate site as I go, which is the main safety net here. The edge case to watch is any field declared with a base type such as Object, where the cast was real. Any such site needs a look and should keep its cast or get a proper type.

Deko already checks the instantiated effect for null, and that logic stays untouched. Only the cast goes. The spawning sites in the costume attachment loop, MinigameStd, MinigameWash, MinigameStroke and LogicLoader get the same treatment, and there are probably more in the remaining scripts.

For testing, I want the Easter calculation pinned to known dates for a range of years, including ones where day goes past 31 and rolls into April. That proves the truncation order survived. A save file in each supported version should load and fill progress, items and, for versions 2 to 5, the map data just as before. A quick play-through of each minigame confirms that the spawned objects still resolve their components.